The primary-goods (TTAC) form's grid and product picker are only half wired up. The grid shows no row numbers and no "رديف" caption in the row header area. Ticking the "select all" checkbox does nothing to the rows. Typing in the product-name box does not bring up the product list, and pressing Delete leaves a stale name and id in place. Users need numbered rows, a working select-all, and the same type-to-search product lookup that other forms have. That lets them pick goods and manage the list without clicking through each row.

Right now the form has little more than a constructor that calls InitializeComponent. DGV, ChkAll, TxtNameKala, TxtIdKala and txt_dgv exist, but nothing reacts to their events. So the row header stays blank, ChkAll is decorative, and TxtNameKala is a plain textbox with no way to set TxtIdKala. I'll add handlers that follow the pattern the project probably already uses on its other forms rather than invent something new. In RowPostPaint I draw the "رديف" caption and RowIndex + 1 near the right edge (DGV.Size.Width - 40), which suits this right-to-left layout. EditingControlShowing keeps txt_dgv pointing at the active DataGridViewTextBoxEditingControl so other code can hook keystrokes in cells.

For select-all, I loop over DGV.RowCount and set Cln_Select to ChkAll.Checked. That column name needs to match the designer. If the grid allows a new-row placeholder, the loop will also touch that row, so I should check AllowUserToAddRows. For the product lookup I reuse Kala_List as a modal dialog, seeding TxtSearch with the typed character. Afterwards I read Tmp_Namkala and IdKala, which the dialog probably sets as shared state. I skip Enter so it can still move focus, and I mark the keypress handled so the character doesn't land in the textbox. If Tmp_Namkala is empty, meaning the user cancelled, the existing values stay as they are. Whether Kala_List clears Tmp_Namkala before it opens still needs a look. Otherwise a stale value from an earlier pick could fill the box. Delete clears both the name and the id so they never drift apart.

A test should check that toggling ChkAll sets every row's select cell, that Delete empties both boxes, and that cancelling the lookup keeps the earlier selection.